In InputTask.Run, the local holding the result of creating the input files has the opaque name `rcb`, so readers cannot tell what it means. It should get a name that says it is the success flag. The same tidy-up applies to other opaque locals in the solver code. Behaviour stays unchanged.

Run starts a boolean at false and awaits Input.CreateFiles with the tasks, taskInfo and VD. It stores the result in `rcb` and returns it. Any exception is wrapped as "Error in InputTask.Run()" with the original kept as the inner exception. The name `rcb` is unclear and says nothing about what the value means. The value is simply whether file creation succeeded, so I'm renaming it to `ok`. I considered returning the awaited result directly, but that would change the method's shape. Keeping the variable leaves the try/catch and the single return exactly as they are. The catch, the message text, ConfigureAwait(false) and the false default all stay untouched.

In the same pass I rename other opaque locals elsewhere in the solver. In Merged_Tasks_Get, `ivm` becomes `count`. The `out var eac` used before ReverseMerging becomes `mergedTask`. These renames are local only, so no callers need to change and no new tests are needed. Existing tests should still pass once it compiles.